Saving and loading a game does not remember who rents each apartment. After a reload, only the roomers set up in the scene are in each apartment, so tenants the player moved in during play are gone. Loading a save should bring back every apartment's roomers, so the player's renting progress survives a reload just as money, directives, reports and mail do.

Right now Apartment is a plain MonoBehaviour with a roomers array and a rented flag, and nothing writes either to a save. The other stateful objects are joining the save system by implementing SaveLoadHandler, registering in Awake with Handle, and keying themselves by the GameObject's UID, and I'll do the same here. On save I enqueue the roomer count followed by each roomer's UID. Npc now has FindByUID, so on load I can turn those UIDs back into scene NPCs.

The edge case is that a freshly loaded scene already holds its designed roomers. Clearing roomers and rebuilding it would skip whatever Rent does beyond filling the array. So I keep the scene's roomers, collect only the saved ones not already present, and pass those to Rent in a single call. The same Rent path runs on load as in play. FindByUID can return null if an NPC has gone, and that case still needs a look. A test should save an apartment that gained a tenant in play, reload, and check that both the scene roomer and the new one are present, with no duplicates.